The UI test harness has no way to exercise the backup, restore and start-up compaction paths end to end. Tests need to damage or bloat the database file directly, then restart the application on that same database and check what the app does at launch. Without this, that behaviour stays unverified.

The test Program module already has Start, CloseAll and a Query helper that opens a Mono SQLite connection on DbFile and fills a DataTable. That only lets a test read the database. The compaction tests need to write to it while the application is closed: create and drop a filler table so the freelist count is above zero, or otherwise disturb the file. So I am adding an Execute helper beside Query. It uses the same connection string and runs a non-query inside a Using block, so the file handle is released before the app reopens it. I am leaving Query as it is rather than changing it to write.

The tests also need to relaunch the app on the database it left behind. Start probably sets up a fresh database, so it is the wrong tool for this. Restart calls CloseAll and then shows Main again through the existing Driver, which means the start-up work runs against the modified file. The tests should then check that freelist_count drops to 0, that the RollingStock rows survive, and that no stray .mdb copies remain.